The stock transfer, receiving and inventory count screens should open with blank lines ready to type into, because the grid adds no rows itself. Blank lines must not be saved. The warehouse tests currently add lines by appending rows to the grid's table, which no user can do. They should enter lines the way typing into those blank lines does, and still check the saved quantities.

Today `AddLine` takes the grid's `DataSource` as a `DataTable`, builds a row with `NewRow`, fills the given column/value pairs and appends it. Once the forms seed their tables with 30 empty rows in `LoadItem`, an appended line would land after all the blanks. That is not what a user produces, and it would not exercise the way blank rows are treated. So the helper should fill the first row whose `PCODE` is empty. An unfilled cell is probably DBNull, so `ToString` gives "" and the match works. If the blanks ever run out, `First` throws. That is an acceptable loud failure in a test.

The stock transfer check reads the `QTY` column after saving. The grid now keeps trailing blank rows, so the column yields more than the two entered values. I compare only the first two with `Take(2)`, which still pins the order and the values, 18 then 2. Other `Column` assertions on the inventory and receiving grids probably need the same look. The tests should also confirm that saving and posting still report success with the blank rows present, which suggests the blanks are skipped.